Wrapper classes such as ShapeFix_Wire currently expose raw native pointers to every consumer of the library. They do this through their pointer-taking constructors, the typed NativeInstance property and the static CreateDowncasted helpers. Callers can build wrappers around arbitrary pointers or reach into native memory directly. These pointer entry points should be hidden from the public API so consumers work only with the managed surface.

Right now ShapeFix_Wire has a public constructor taking a global::ShapeFix_Wire pointer and a public new NativeInstance property that casts _NativeInstance to the typed pointer. It also has a public static new CreateDowncasted that just wraps the pointer it is given. None of these are things an outside user should call. They leak the interop layer, and the constructor's summary says the wrapper owns the native instance, so a caller could hand in a pointer whose lifetime it does not control. I am making all three internal rather than removing them, because the other wrappers in the assembly still need to construct and downcast each other and read the typed pointer.

The same treatment goes across the other wrappers, such as Geom_Plane, Geom_Line, Geom_Circle, Geom_Ellipse, GeomAdaptor_Curve, GeomAdaptor_Surface and Graphic3d_Structure. Where a member uses new to hide a base member, both levels should probably end up with the same accessibility. The base classes' versions still need a look. Image_PixMapData is a new wrapper that keeps these members public, and that inconsistency still needs a look too. The main check is that the assembly still compiles and that a reflection test finds no public member taking or returning a native pointer.